On Map B, Rivera offers only the safe route to Monte Ceneri. The story needs a risky smugglers' route as well, where the spycatcher may catch the player. Today the Ink check for whether the spycatcher has caught you gets no answer back, so the story cannot branch on it. A capture should reset the police and then let the story carry on to Monte Ceneri.

The Ink story binds the external function HasSpycatcherCaughtYou to a lambda that calls HavePoliceCaughtYou() and throws the result away. The comment above it says as much: Ink receives no value, so any conditional in the story that asks about capture cannot branch correctly. The fix is small. The lambda returns HavePoliceCaughtYou() so Ink sees a real boolean. I'm not adding a separate variable sync. The story already calls this function, and returning the value keeps the single source of truth in the model's police logic. Adding the route also means the Map B scene definition gives Rivera a second Route("RiveraSmugglers") next to RiveraMonteCeneri. The MonteCeneri.smugglers knot in the ink probably needs the capture text and the two tagged branches as well.

The tests should pin down both layers. Directly against the Ink story, I initialise story B, jump to MonteCeneri.smugglers and check that the not-caught path tags SetLocation(MonteCeneri). Then I set policeDistance to 0, jump there again and check for ResetCluesMisdirectionsAfterCapture. This depends on HavePoliceCaughtYou treating distance 0 as caught, which I should confirm. End to end, taking the smugglers' line should show the capture text and leave policeDistance at 4 after the reset. I need to check that value against the reset code. After that, Continue should lead to the Monte Ceneri title and the newspaper button.